The console needs two settings it cannot read today. Grid page size is fixed, and operators want to set how many rows a grid shows per page, defaulting to 20. Chart pages also have to know whether a team may carry referer addresses that get a copy of members' outgoing mail. That is the global UseSendMailReferer flag, and it should be read live rather than cached.

AppSetting today holds the editor defaults among its settings: font, size and line height. Load fills them once from GlobalConfig.GetAppValue, with fallbacks. I add GridDefaultPageSize in the same way, loading it in Load with a fallback of "20" and passing it through int.Parse. A non-numeric app value throws at load time. That seems acceptable, and surfacing it early is better than grids breaking later. Whether to guard it with TryParse still needs a look.

UseSendMailReferer is different. It lives in McGlobalConfig in the database, not in app settings, and an administrator can change it while the site runs. So I make it a getter that opens a connection on GlobalConfig.ConnString, calls McGlobalConfigGetValue, and compares the result with "true". A missing value or any other casing counts as false. This costs a round trip on every read, so callers should read it once per request. A test should pin that only "true" gives true and that the page size defaults to 20 when unset. The grids and chart pages that use these settings still need updating.